When I open an investment from the list and then open a member's share for editing, the employee dropdown does not preselect that member. It should show the correct member, for example Emma Jones, so the share can be reviewed and saved against the right person.

The edit path loads the member row through sp_getall_PF_INVESTMENT_MEMBER. It then sets ddl_emp.SelectedValue from the inv_mem_id column. That column is the id of the investment-member record, not the employee. The dropdown's option values are probably employee account ids, since the expected markup has value "1" for Emma Jones. So either no option matches or the wrong person is selected. The fix is to bind the dropdown to ACCOUNT_ID from the same row. The procedure already returns that column, so I don't need to change the dropdown's data source.

I should still check that the save path reads ddl_emp consistently and that ACCOUNT_ID is never null for existing rows. A test should add an investment and distribute it by PF. It should then open the investment and a member row, assert that Emma Jones is the selected option, and confirm that saving a new amount reports "successfully updated".